Shared-collection load types are named inconsistently across the entity classes: some use synonyms, one uses a bare number cast. Pickups should use the descriptive name for a large table loaded on demand and updated where possible. Their initial set must still be non-cancelled pickups from the last two days, with other rows fetched when needed.

The pickup class sets SharedCollectionLoadType to LoadWithQuery in two places. One is GetLoadParams, beside the TOP 0 initial query and the all-members query keyed on ID. The other is UpravLoadParams, which probably runs last and replaces the initial query with the filter on Zruseno IS NULL and DatumOdberu within DATEADD(d,-2, GETDATE()). Other entities move to the same scheme at the same time: restrictions, services and attribute types become SmallStatic, bonuses become LargeLoadWhenNeeded, and several classes become LargeOnDemandUpdateIfPossible. For pickups, the behaviour of LoadWithQuery matches LargeOnDemandUpdateIfPossible, so that is the name I use.

I set the new name in both places rather than only in UpravLoadParams. That keeps the default in GetLoadParams from carrying the old name, and it stays right if the override ever stops changing the type. I leave the queries, the primary key, the connection "Stravovani" and the table name as they are. The old enum names may still be used elsewhere; I still need to check whether they remain aliases or go away. A test should check the final load type and that the initial set still uses the two-day filter that skips cancelled pickups. It should also check that a pickup outside that window is still found by ID on demand.